When a generic Process Director call reports success but returns neither a work item ID nor any messages, the export does not fail and no error is recorded. Such exports should fail with a clear "no workitem ID returned" error so the problem shows up.

In the Process Director export path, the fallback that sets doc.ExportError to "Unknown error occurred in Process Director - no workitem ID returned" sits inside the branch that handles returned messages. It also copies that text into the document data's ERPError when ERPError is empty. A call that answers success with no work item and an empty message list probably never enters that branch. ExportError then stays empty and the document passes as exported. I want to move the empty-ExportError check out one level, so it runs after message handling whether or not any messages came back. That is better than adding a second copy of the fallback in another branch. The ERPError copy keeps its only-if-empty guard.

A test should configure generic PD export (UseGenericPDFunction with a generic function and mapping ID). It should assert that ProcessDirectorExporterProxy.Execute throws ExportException with exactly that message, and that tmpExportStatus stays null.